In FTP mode the update request and the MF file download still try to open an SFTP session. On a machine with no SSH server that attempt throws, so the update stops before its FTP downloads ever run. FTP-mode updates should work whether or not SFTP is reachable.

SftpConnect first calls SftpConnClose, then always builds an SftpClient on SftpPort() and calls Connect. Its callers, the update request and the MF file download, call it whatever RegistryFTPMode says, yet only the SFTP mode's transfers use the session. In FTP mode a failed connect throws and aborts the update before the FTP work. One option is a mode check at each call site, but there are probably several callers and the next one could forget it. So I'm putting the guard inside SftpConnect: after closing any old session, it returns early unless the mode is SFTP. Then mobjSftp stays closed or null in FTP mode, and SftpConnClose still needs a look to be sure it tolerates that.

The test sets RegistryFTPMode to FTP and calls SftpConnect against 127.0.0.1 with no server listening. It must not throw. In a finally block it closes the session and restores the original mode, so other tests don't inherit the FTP setting.